Reading a tiled 16-bit grayscale TIFF whose width is not a whole multiple of the tile width gives wrong output. The rightmost partial tile column is dropped, so the last pixel columns never get filled, and the tile count per strip is off, which probably also throws off the strip count. Images like these are common, for example 1000 pixels wide with 256-wide tiles. Every in-image pixel should be read correctly, including those in the partial edge tiles.

Right now `numTilesPerStrip` is `width / tileWidth`. That integer division drops a partial tile column, so 1000 wide with 256-wide tiles gives 3 tiles per strip where there should be 4. `numStrips` is then `numberOfTiles / numTilesPerStrip`. If the TIFF's tile count includes the partial edge tiles, which is probably the case, dividing by the too-small per-strip count gives the wrong number of strips and misaligns which tile lands in which strip. So I round up with `(width + tileWidth - 1) / tileWidth` and keep the strip count derived from it, so that a partial tile row counts as a strip too.

Once the last tile in a strip can be partial, the `Rectangle` I use to view `stripMat` at `tileNumber * tileWidth` can no longer always be `tileWidth` wide. That rectangle would run past the strip's right edge, assuming `stripMat` is image-width wide, which I should confirm. I clamp its width to `Math.Min(tileWidth, width - tileNumber * tileWidth)`. The source `tile.Mat` is still a full tile decoded from `stripBuf`, so `CopyTo` needs matching sizes. I take a sub-view of its leftmost `tileMat.Width` columns and `stripHeight` rows rather than resizing or allocating a cropped copy. When the width is an exact multiple, the clamp gives `tileWidth` and nothing changes.

I still need to check how a partial bottom tile row interacts with `stripHeight`, since I am not changing that here. A test should read an image with a non-multiple width, such as 1000 with 256-wide tiles, and check that the rightmost columns match the source pixels. It should also read an exact-multiple image to confirm it is unaffected.